The GUS BIR service client wrapper exposes more surface than the rest of the library needs. The client class publicly implements the whole service contract interface and offers a request-object overload of DaneSzukajPodmiotyAsync. The request and response message classes also carry constructors that nothing appears to call. Callers should have a single way to search for entities, by passing search parameters. The goal is a smaller, clearer API that is easier to keep correct, with the same behaviour for searches and login.

Right now UslugaBIRzewnPublClient derives from ClientBase<IUslugaBIRzewnPubl> and also declares that it implements IUslugaBIRzewnPubl. That is why it has a public DaneSzukajPodmiotyAsync(DaneSzukajPodmiotyRequest) that just forwards to base.Channel. The parameter-based overload does not call the channel itself. It casts this to the interface and goes back through the request-based method. DaneSzukajPodmiotyRequest has a parameterless constructor, and DaneSzukajPodmiotyResponse has a string-taking constructor. From what I can tell our code uses neither.

I plan to remove the interface from the client's declared base list and drop the request-based overload. The parameter overload will build a DaneSzukajPodmiotyRequest and pass it straight to base.Channel.DaneSzukajPodmiotyAsync, so the behaviour is the same with one less hop. I keep ClientBase<IUslugaBIRzewnPubl>, because the channel is still typed by the contract. Zaloguj keeps going through base.Channel as it does today.

One risk is the message constructors. WCF message contracts are usually built by the serializer. The response class keeps its parameterless constructor, so deserialization should be fine, but the request class will only have the constructor that takes parameters. That is fine if we only send requests and never receive them, but I will confirm the serializer never needs to build one. The bigger risk is callers that hold the client as IUslugaBIRzewnPubl, or that call the request-based overload. I need to search the solution for both. Dropping the interface also means any other contract members must now be reachable as public methods on the client, so I will check the rest of the class. A test should confirm that DaneSzukajPodmiotyAsync with ParametryWyszukiwania still sends the wrapped parameters and returns DaneSzukajPodmiotyResult.